When the Deblur 3D module's controls are set up, filling the method combo box overwrites the shared deconvolution parameter set, so a previously stored non-blind method is lost and blind deconvolution comes back selected. Likewise, forcing the "generate PSF" checkbox on can drop the stored PSF array and names. Users' saved deconvolution settings, including PSF data, should survive module setup and be shown as they were stored.

During initialization I fill lmsComboMethod and set SelectedIndex to 0. As the existing comment says, that fires lmsComboMethod_SelectedIndexChanged, which writes BlindDeconv = true into the shared set held by m_EntryDeconFilterParams and enables the PSF controls. So by the time SetControls runs and "reselects the method from the shared set", the set already says blind, and the user's stored choice is gone. Rather than suppressing the handler with a flag, I take a copy of the set via m_EntryDeconFilterParams.Get() before selecting index 0, put it back with Set afterwards, and call SubjectManager.Update(m_Observer) so observers see the restored state. That keeps the handler's side effects on the controls, which the combo still needs, while undoing its write to the set.

The second spot is the same kind of problem: setting lmsCheckBoxGeneratePSF.Checked = true fires lmsCheckBoxGeneratePSF_CheckedChanged when it was unchecked, and that path can leave CopyParams without the stored PSF data. Right after that I read the stored set and copy PSFArray and PSFNames into CopyParams. A test should load a set with a non-blind method and PSF entries, build the controls, and check that the method, PSFArray and PSFNames are unchanged.